The KTG rate-row UI test assumes that after a plan group is added, the group shown selected is the new one, so the new rate row gets code 'K1'. That only holds in a fresh client. In a client that already has KTG plan groups or rate rows, the row may land in another group with a different code, and an existing 'K1' row can answer the check. The test then fails or checks the wrong row. It should pass against any client data and still confirm that a rate row entered through the dialog is saved with the given AN_m value.

Today the test adds a plan group through `barButtonItemAddVersData`, then opens the rate dialog. It enters "1" into `textEditPG` and 0.75 into `spinEditAnM`. It then reads `AN_m` from `sal_dynahv` for the KTG insurance where `Code = 'K1'`. Both the test name and the comment claim the row belongs to the plan group just added. That is only true when the selected group is the new one, which happens in a new client. With existing data the selected group is probably an older one with a different code prefix. The stored code then is not 'K1'. Worse, a pre-existing 'K1' row may be what `Scalar` returns, so the test fails or asserts on unrelated data.

I don't want to find out which group is selected and build the expected code from it. That would tie the test to more UI internals. Instead I enter a plan-group number that existing data is unlikely to use, "9". The query then accepts any one-character prefix before it, `LIKE '_9'`. The assertion no longer depends on which group is selected, and it avoids clashing with the usual low numbers. One edge case remains: if the client already has a two-character code ending in 9 for this insurance, `Scalar` could still pick that row. I accept that risk as small. I also rely on the stored code being exactly two characters, prefix plus number, which is what the current 'K1' expectation implies.

The name and the comment have to change because they overstate what is tested. The test is now about a rate row added after a plan group was added, in whatever group is shown selected. The comment notes that this is the new group only in a new client. What the test must pin down is still that the dialog's OK path saves a row under the KTG insurance with `AN_m` equal to 0.75. Nothing else in the test changes.